In the union building panel, the member list opens without asking the server for current members, and the sacred beast panel opens before the beast's info has arrived. Both panels can show stale or empty data. They should open with fresh data from the server.

Right now OnPlayerList only activates FRAME_UNIONPLAYERLIST, and OnSacred only activates FRAME_UNIONSACRED. Neither handler sends a request, so each panel is left with whatever data it last held. For the player list, I keep the immediate activation and add a call to server message 1220, which is probably the member-list query. The frame then fills in when the reply comes back.

The sacred beast panel works differently. ReceiveUnionBossInfo opens FRAME_UNIONSACRED, so OnSacred should send only request 1266 and leave opening the frame to that reply. Opening it here as well would show the panel before its data exists, or activate it twice. I still need to check that the 1266 handler really activates the frame. A test should confirm that each button sends the right message id, and that the sacred frame appears only once the boss info has been received.